The QName mapper interface used by the XBRL import exposes its mapping method under the misspelled name "Transfom". Every resolver that maps metric, member, domain or dimension QNames has to call that typo, and FactResolver even carries a comment apologising for it. We want the method spelled correctly across the interface, its implementation and all callers, with no change in behaviour. While in the context resolver, the local variable for the xsi:nil lookup is misleadingly called an element even though it holds an attribute, and should be named as such.

Today the mapper interface in the Import.Helpers namespace declares QName Transfom(QName qname), documented as giving the mapped QName without resolving the DTO. The implementation keeps the namespace and local name and swaps in the model's prefix from a namespace cache. In this resolver it is called in three places: for the domain QName taken from a typed member's child element, for the member QName taken from an explicit member's text, and in GetDimensionQName for the dimension attribute. FactResolver calls it for the metric and for QName-typed fact values. The misspelling is harmless at runtime but spreads to every caller and draws comments like the one in FactResolver.

I rename the method to Transform in the interface and the implementation and update every call site in the same change, because a rename on an interface breaks compilation wherever the old name is still used. I prefer a straight rename to keeping a forwarding Transfom alias. That would leave the typo alive and let new code keep using it. The FactResolver comment goes away with the rename. Its currency lookup can also return currencies[currencyReference] directly, with no behaviour change. In IsNull, the variable holding domainElement.Attribute(...) for xsi:nil becomes xsiNilAttribute. The logic is the same: a parsed value is returned, otherwise control falls through to the code below the check.

There are no new edge cases because the semantics do not change. I still need a project-wide search for any remaining Transfom references, including test doubles or mocks of the interface. Existing resolver tests should keep passing unchanged. A useful test pins that Transform keeps namespace and local name while substituting the cached prefix.